When something fails in the business or data-access layers, the exception that reaches callers is useless. Its message is a stack trace, the original error text is gone, and the original exception is not linked, so logs show a wall of frames with no explanation of what went wrong. The error-handling code in these methods should keep the real cause: the message of the rethrown exception should be the original error's message, and the original exception with its type and stack trace should stay attached for anyone who logs or inspects it. This applies across all affected classes.

Every catch block in this class follows the same pattern: it catches Exception and throws a new Exception whose message is the caught exception's StackTrace string. That throws away three things. The original message goes, so "Object reference not set" or a constraint failure turns into a list of frames. The original type goes, so nothing upstream can tell a formatting error from an invalid operation. And because no inner exception is passed, the chain is cut, so even a logger that walks InnerException finds nothing. The new exception's own stack trace starts at the catch site, and the old trace survives only as flat text in the message.

The fix I want keeps the wrapping but stops losing information: throw a new Exception built from the caught exception's Message, and pass the caught exception as the inner exception. Callers that show or log Message get the real error text. Anything that records the full exception, through ToString or by walking InnerException, gets the original type and its original stack trace.

The code suggests a few other options. I could write a bare "throw;" to rethrow, or delete the try/catch entirely, since these blocks add nothing beyond the wrap. That is cleaner, but it changes the type that propagates out of these methods from plain Exception to whatever was thrown underneath. Callers elsewhere may catch Exception and read Message, and I don't want to audit every caller as part of this. Keeping the outer type as Exception holds the contract steady and fixes the content, so this stays a mechanical, low-risk edit. Putting ex.ToString() into the message would also keep the details, but it repeats the mistake of stuffing diagnostics into a user-facing string.

Edge cases are mild. Message is never null on a standard Exception, so the constructor is fine. If a data-access method has already wrapped an error, the business layer now nests it one level deeper, which is acceptable because each level still carries a readable message. In one data-access class the SqlException catch throws a fixed ERPExceptionlog.DbException message, and that stays as it is. Only the general Exception catch beside it changes. These catch blocks sit in methods with different return variables (result, chk, chk1, isSuccess, StoreMASList, objSLDTO, objStoreMAS.Id), but only the throw statement changes, so the return paths are unaffected.

The same pattern runs through the other business classes and the data-access managers, and the exception variable is named ex, exp or expErr depending on the file. I'll apply the identical replacement everywhere with the matching variable name. I should also search for any remaining "StackTrace)" in a throw so no spot is missed. Any UI or logging code that parsed the old message as a trace probably deserves a quick look, though I'd be surprised if it exists.

A test should force a failure inside one of these methods, for example through a stubbed data layer that throws an exception with a known message. It should then check that the thrown exception's Message equals that text, that InnerException is the same instance that was thrown, and that the inner exception's stack trace is still intact.